The CEDlmsMeterCommon library no longer builds against the updated AdminTools DataModel. The short type names it relies on, such as ParValue, MeasPageData, ValueTypes and Actions, are gone, and the parameter editor property is now Editor, not EditorObj. The library needs to compile against the new model again.

This page file filters widgets with WidgetSearch. The predicate matches any ParValue whose EditorObj is a Checker editor with a Bool value type. The updated DataModel probably dropped the global short aliases these files depended on. ParValue, MeasPageData, ValueTypes, Actions and DateTimePeriodKind now need to map to ParameterValue, MeasurementPageData, EditorValueType, DeviceActionType and MeasurementDateTimePeriodKind. The model also renamed EditorObj to Editor. Adding per-file using aliases keeps the existing code and its readability intact. The other option is to rewrite every reference to the full type name, which would touch far more lines for no behavioural gain.

The predicate logic stays the same; only the property name changes. Every other file in the library that builds a ParValue or references the old namespaces (LogicalUI, UILib, Meters) also needs updating, including the exchange handler's constructor. The main check is a clean build. A test could confirm that the boolean-checker search still finds the same parameters.